The reader library builds and checks every protocol packet with bare numbers for command codes and attribute codes, such as 162, 119, 87 or 251. Nothing in the code says what these numbers mean. The request and the reply check must agree, but the number is repeated by hand in both places. This makes the code hard to read and easy to break when someone edits one side and not the other. Every command and attribute code passed to the buffer should be written by a descriptive name. The bytes sent on the wire must stay exactly the same.

Each reader operation in this file follows the same pattern. It calls AddHeader, then AddCommand with a literal code, then zero or more Add*AVP calls with literal attribute codes. After sending, it calls CheckHeader(pid), then CheckCommand with the same literal. Finally the getters read reply AVPs such as getShortAVP(119) or getIntAVP(105) before getAVPStatus. The literals carry the whole meaning. For example, 87 is the boolean attribute shared by the LBT mode getters and setters and by the channel status query. 251 is the source name, used by both the reset-session and group select paths. Someone reading SetRFRegulation has no way to tell that 161 and 162 are a set/get pair. Other files already note that the command code "is repeated here and must be changed in both places together", which points to the fragility.

I want every one of these literals to refer to a named member of the existing Commands and AVPCommands enumerations, with an explicit (short) cast. The buffer methods take short arguments, and C# will not convert an enum to short without a cast. I'm choosing the existing enums over private const shorts in this class because the same codes appear in several partial-class files of CAENRFIDReader and in the tag and buffer helpers. One shared set of names keeps them all in step. I also considered wrapping the request/check pair in a helper, but that would change control flow in dozens of methods. This task is purely about naming.

The risk is picking the wrong member. Each name must map to exactly the integer it replaces, or packets change silently. I'll check the enum definitions for each value I use:
- 160/159 map to GETLBTMODE/SETLBTMODE.
- 164/163 map to GETCHANNEL/SETCHANNEL, and 120 to AVP_RFCHANNEL.
- 128 maps to RFONOFF with AVP_RFONOFF as 95.
- 165, 167 and 169 map to RESETSESSION, GETCHANNELDATA and GETCHANNELSTATUS, and 30 to AVP_CHANNEL_NAME.
- 137/136 map to the IO direction pair with AVP_IOREGISTER as 105.
- 131 maps to SETRS232, with 96 through 100 as baud, data bits, stop bits, parity and flow control.
- 133 maps to GROUPSELUNSEL with 102, 78, 103, 77 and 17.
- 19 maps to NEWRAWREADID in the read loop that uses mBuffer.

If any member's underlying value differs, the cast will compile but send a different code. So the values need a careful look, not just a clean build.

Nothing else about behaviour moves. Argument order, the getDataAVP length of 8, exception messages and status comparisons all stay as they are. The odd spots stay too, such as reading the value before the status, and the ISO 18000-6b tag being stamped with DateTime.Now. The same substitution is going into the buffered-data helpers, the modulation/protocol/event-mode setters and the custom G2 command builder, so the names should line up across those files. Other files with bare codes probably exist and still need a look.

For testing, the strongest check is byte-level. For each affected method I'd feed a fake data provider, capture the outgoing packet, and compare it with the packet produced before the edit. Where a reply is needed, I'd answer with a canned frame carrying the expected command and AVP codes and confirm the method parses it. A small unit test should also assert the numeric value of each enum member used here: 162, 161, 119, 87, 251 and so on. That pins the mapping so that a later renumbering of the enum fails loudly, not on the wire.